Sound effects never play. Whenever sound is on and the volume is above zero, the audio manager looks up the requested clip and stores it, but nothing plays it. Ball release, capture success or failure and new-pet sounds should be heard in order, and tests should be able to check that order.

Right now the sound-playing method in AudioManager only assigns the clip returned by Get2(type.ToString(), SoundGroup) to m_LastSound, and nothing reads that field back to play it. So the m_SoundOn and m_SoundVolume > 0f check passes and then nothing is heard. The clip has to reach an AudioSource. I'll add one to the manager's own GameObject in Awake, keep it in a field, and call PlayOneShot with the looked-up clip. That lets overlapping effects stack without cutting each other off, which calling Play on a single source would do. The field that only remembers the last clip goes away.

The new battle tests fetch the manager's AudioSource through GetComponent and read a played list. They expect "CaptureFailure" or "CaptureSuccess" right after "ReleaseBall", and "NewPet" last. So the AudioSource used in tests has to record the names of the clips passed to PlayOneShot. That needs a check on the test-side stub. Volume is not applied to the source yet, so that is probably worth a follow-up.